When the HTML output is written, the header and footer templates are read from embedded resources through readers that are never closed. Those readers and their resource streams stay open until garbage collection. Both readers should be released as soon as their contents have been written out.

The output routine opens headerReader and footerReader as StreamReaders over GetManifestResourceStream for "CalcLetter.header.html" and "CalcLetter.footer.html" in Unicode. It writes each reader's ReadToEnd into sw. Only sw is ever closed, so both readers and the streams beneath them are left for the finalizer. Closing the StreamReader also closes the resource stream it wraps, so one Close per reader is enough.

I'll call Close right after each ReadToEnd. That matches how sw is already handled with an explicit Close, and it keeps the change small. A using block would be cleaner, and it would also cover the case where the write throws. It would mean restructuring code that otherwise doesn't use that pattern. I'll leave the exception path as it is for now, and it probably deserves a look later. Nothing else needs to change. The thing to check is that the generated file still has the full header and footer, since each Close comes only after its reader's contents have been written.